The invoice tax print dialog no longer builds against the reworked shared print base form and the new source of licensee information. Its other service report dialogs are being moved over as well, and this one has to follow. It should open normally in the designer and at run time. It should print the same tax report over the chosen date range, with the licensee name still filled into the report header, so users see no difference.

Today the dialog fills the report's "param_licenc" formula from CheckLicence.LicencParam(). Its designer code sets the size and location of inherited panels under the names FunctionSeparatorPanel and reportViewerSeparatorPanel. The base form now exposes those panels as functionSeparatorPanel and reportViewerSeparator, so the old references no longer resolve. The licensee text is now read from RalbeRio.Data.LicenseReader.LicensedTo, and the worker payoff, storage ticket, time sheet and invoice-by-ordinal dialogs are switching to it in the same way.

I keep the fix small. I change the designer comments and member references to the new base names and keep the sizes and locations as they are. I swap the licence argument for LicensedTo and leave the "param_fromdate" and "param_todate" replacements alone. I do not regenerate the designer file, because that risks shifting the layout values. The names must match the base exactly, or the designer will fail to load the form. I also add aliases: Report for RalbeRio.Service.Report and ReportTypes for RalbeRio.Report.ReportTypes. These names are probably ambiguous now, since the enclosing namespace and the RalbeRio.Report imports can both offer a match, and an explicit alias is less noisy than qualifying every use. I still need to check whether the alias for the enclosing namespace clashes with anything else in this file.

Other dialogs not yet converted will need the same treatment. A test should open the form in the designer and at run time, and render the report for a known range. It should confirm the licensee name appears in the header and both dates print in short date format.